The floating code in Flutuar names its downward-raycast layer masks n1 through n5 and nivel, and it initialises the RaycastHit that the out parameter fills anyway. This makes the check for the "bordas" layer harder to read. The layer values should carry descriptive names that match the code around them, and the raycast, the border drop and the hovering should behave exactly as they do now.

Right now the method builds one bit per layer: "norte", "sul", "leste", "oeste" and "bordas". It ORs them into a mask called nivel and casts a 100-unit ray straight down from the object. If the hit collider is on "bordas", it turns on rigidbody.useGravity so the enemy stops hovering and falls. The names n1 through n5 say nothing about which layer each one is. nivel also reads like "level", which clashes with MAINSCRIPT.NIVELDIF elsewhere. The explicit new RaycastHit() is wasted, because Physics.Raycast assigns hit through out before anything reads it.

I'll rename each bit after its layer and call the combined mask camadas. I'll also declare hit without an initialiser, as WaypointControl and EZTraps do. I'm not restructuring anything, for example into a serialized LayerMask field, because that would need inspector setup. The bits, the 100-unit distance and the "bordas" string comparison stay the same. Nothing else changes, so there's nothing new to test. A quick in-game check that enemies still drop over the borders is enough.